The routine that builds the product spreadsheet names its column-letter counters `index5` in the header loop and `index2` in the per-record loop. The numbers mean nothing, and `index2` sits right next to the separate row counter `index`, so the code is hard to follow. Anyone changing the column order or adding a column has to work out that these variables hold Excel column letters. Both should have a clear, descriptive name. The generated spreadsheet must stay exactly the same: same headers, bolding, widths, cell positions and values.

There are two loops here, and both walk spreadsheet columns by letter. The first runs a char from 'A' to 'Z'. For each letter it looks up the matching row of `paraPlanilha`, writes the header text into row 4 of that column and makes it bold. It then sets the width of column `Loop + 1`, increments `Loop` and fetches the next header string. The second loop writes one record. Its body runs once and ends at `break`, and it post-increments the char on every cell write, so the fifteen fields of `obloco0200` land in columns A to O on row `index`. The code concatenates a char with a string, so the letter followed by "4" or by `index.ToString()` gives addresses like A4 or B12.

The problem is only the names. `index5` and `index2` say nothing about what they hold. `index2` is easy to misread next to `index`, which is the row number in the same expression. A reader who wants to add a column in the data loop has to stop and check which one is the letter and which is the row. I want both counters named for what they are, a column letter, and `coluna` fits the Portuguese naming already used in this file. The same kind of cleanup is happening in related code: opaque locals there are getting names like `mes_apuracao`, `conteudo_det` and `mensagem`.

I considered giving the two loops different names, such as one for the header and one for the data. But they do the same job, stepping through column letters, and they run one after the other. One shared name makes that parallel obvious, and the existing comments already say the data columns must line up with the rows of `paraPlanilha`. I am not going to restructure the single-pass `for` with its `break`, or swap char arithmetic for numeric column indexes. That would change how the code works, and this task is about readability only.

Reusing one identifier for both loops is legal in C# only if neither loop sits inside the scope of the other, and only if no enclosing block already declares `coluna`. The first loop appears to close after `Loop++` and the next-header fetch, before the record-writing code starts, so they should be siblings. I still need to check the full method for an outer local or parameter called `coluna`, because that would make the compiler reject the nested declaration. I also need to make sure every `index2++` and `index5` reference in the method is renamed. A missed one would not compile.

Behaviour stays the same because only the identifier changes. The `++` sits in the same place, so it is still a post-increment and the first data cell is still column A. The order of the fifteen assignments is unchanged, so the mapping to A through O still matches the headers. The existing comments need small fixes. The one that says "index2 advances one letter per cell" should refer to the new name. The header-loop comment already describes the width and integer-parsing rules without naming the variable, so it can stay as it is.

A test should generate the report from a fixed input before and after the rename and compare the workbooks. Row 4 should hold the same header text, bold, in the same columns with the same widths. Each data row should hold the same fifteen values in columns A through O. A clean build is the other check, since it confirms the two loops have no scope clash and no old name is left over.